Pressing help on a named control that has no help Tag of its own opens nothing, even when its container has a help topic. An unnamed control that carries a Tag inside a parent without one can also throw an error. Help should fall back to the parent's topic.

Today showHelpOnIndex enters the lookup when either the active control or its parent has a Tag. Inside, it decides only by the control's Name. Any named control takes its own Tag through Convert.ToString. When that Tag is null, the topic comes out empty, no request is sent, and the parent's Tag is never tried. The other path calls Parent.Tag.ToString() directly. An unnamed control whose own Tag is set but whose parent's Tag is null gets past the outer check, reaches that call and throws a NullReferenceException.

I am making the first branch require both a name and a non-null Tag, so a named control without a Tag falls through to the parent. I am also reading the parent's Tag with Convert.ToString, which returns an empty string for null instead of throwing. I am updating the summary comment to match. Tests should cover two cases. A named, untagged control in a tagged parent should open the parent's topic. An unnamed, tagged control in an untagged parent should open no help and throw nothing.